If a refresh of the APS startup store is already in progress, a second call to refresh returns at once without waiting. Screens that open early and ask for a refresh then read the payment types before they have loaded, so payment options are missing or APS shows as unavailable. Any caller awaiting a refresh should only resume once the in-flight load has finished, so early readers always see the loaded types.

At present `RefreshAsync` is an async method wrapping everything in `if (!IsBusy)`. When `IsBusy` is true it skips the body and its task completes at once. A caller that awaits it and then reads `Item`, `AvailablePaymentOptions` or `ApsAvailable` can see stale or empty values while the first call's `GetApsStartupAsync` is still pending. The busy guard rightly stops duplicate fetches, but it also hides the running work from later callers.

I plan to keep a `_refreshing` task field that starts as `Task.CompletedTask`. The load body moves into a private `LoadAsync` with no change to its behaviour. `RefreshAsync` becomes non-async: when not busy it starts a new load and stores the task, and it always returns `_refreshing`. Concurrent callers then share one fetch and all wait for it. I prefer this to a semaphore or lock, because that would queue a second fetch instead of reusing the first. `IsBusy` is set synchronously at the start of `LoadAsync`, before its first await, so the next call sees it. Errors are still caught and sent to `ItemSubject.OnError`, so the shared task does not fault. Callers that used `IsBusy` as a signal should probably still get a look. A test should start a refresh on a repository that has not completed, call `RefreshAsync` again, confirm the second task is not complete and the repository is called only once, then complete it and check that both awaits see the populated options.